Add-in menu and toolbar entries can only be tied to a manager view having items selected. Some commands should appear whenever a manager view is shown, or only for particular views, whether or not anything is selected. Add-in authors need a condition for that.

Right now the only workbench condition here checks that `WorkbenchForm.Instance.ActiveManagerView` exists and has `SelectedItemCount > 0`. That is too strict for commands that act on the view itself. I want one general `IConditionEvaluator`, not one class per view. It holds when an active manager view exists. It takes an optional `activeView` property with comma-separated ids, matched against `view.ViewId`. An empty list means any view, so one registered evaluator covers both uses from the add-in tree.

I guard against `WorkbenchForm.Instance` being null, and then treat the view as absent. I still need to check what `condition.Properties` returns for a missing key. I expect an empty string, which `Length == 0` handles; a null would throw. The ids are split on ',' without trimming and compared exactly, so they have to be written without spaces. The evaluator still has to be registered in the .addin file, and entries have to use it. Tests should cover: no view gives false; any view with an empty list gives true; a listed id gives true; an unlisted id gives false.